Three bugs on the MT0214 entry screen need fixing. The store range check compares codes as text, so 2 to 10 is rejected as an invalid range. The store lookup decides whether From equals To by comparing the register-number boxes instead of the store boxes. Each exported CSV row starts with a stray leading space before the store code. Store ranges should be judged numerically, and output rows should start cleanly.

The range check for the store code uses string.CompareOrdinal on txt3店舗From and txt3店舗To. That is a text comparison, so "2" sorts after "10" and a valid range raises message 16. I'll compare Conversions.ToLong of both values. Converting blindly could throw when the To box is in an error state or the user is cancelling, so I guard the conversion with mblnChk_Cancel and txt3店舗To.NnsErrValue. The guard is needed anyway for the conversion to be safe. Whether From can be non-numeric at that point still needs a look. In the lookup dialog setup, the code that pre-fills mlngInCond1_From and mlngInCond1_To from the store boxes checks equality on txt15レジ番号From/To, an obvious copy-paste slip. It should compare the store boxes it then reads.

The CSV line builder initialises strLine to a single space, so every row's first field is " 1" rather than "1". It should start from an empty string. The accompanying test should pin this down: entering 2 then 10 in the store range must leave no message, while the existing case still reports "範囲指定が正しくありません". The year-month parsing and dialog disposal fixes are handled in the other files.